Calls to `IL2CPP.il2cpp_runtime_invoke` throughout the wrappers pass the exception slot with `ref`. The binding the project now builds against probably takes that argument as an `out` parameter, so these call sites no longer match it.

Every wrapper should compile against that signature and keep its current behaviour:
- a native exception is still reported back;
- it is still rethrown as a managed exception;
- struct setters still change the instance in place.

Today every wrapper does the same thing. It declares a local exception slot set to default or `IntPtr.Zero`. It calls `IL2CPP.il2cpp_runtime_invoke` with that slot passed by `ref`, then hands the slot to `Il2CppException.RaiseExceptionIfNecessary`. The slot only ever carries a value back from the runtime and nothing is read from it going in, so `out` describes it better. The binding probably declares it that way now, which makes the `ref` callers a mismatch. I am changing the argument modifier only, at every call site: the two struct setters here (`SetControllerType_Internal` and `SetControllerId_Internal`), the constructors, and the shared invoke helpers elsewhere, plus further files.

I could drop the default initialisers, since `out` does not require them. I am keeping them: they are harmless, and some comments still say the slot starts at zero. Whether the native side sees that initial value under `out` marshalling probably deserves a look. The struct setters must still pass `Unsafe.AsPointer(ref this)` unchanged so the native setter writes to the original instance and not a copy.

Tests should cover three things:
- A throwing native method still surfaces as a managed exception.
- A call that does not throw returns its result without raising anything.
- Setting the controller type or id on the struct actually changes that struct.